When a territory building is shown in its upgrading state, the upgrade animation breaks if the server's current building data has no previous-rank field. The upgrading animation should still play in that case, using the building's current rank.

In the upgrading branch, the code attaches the building movie keyed by building_id and jumps to a frame named "rank0" plus selectBuildingInfo["current"]["prev_rank"] plus "_upgrading". It reads prev_rank unconditionally. Some responses probably omit that key, for example when an upgrade does not change the rank. Then the lookup either throws or gives a wrong frame label, so the upgrading animation never shows.

I'll cast the current entry to JsonDictionary and check ContainsKey("prev_rank"). If the key is present, the code keeps using it as before. If not, it builds the same "rank0…_upgrading" label from "rank" instead. I prefer this to defaulting prev_rank to some fixed value, because the current rank is the most sensible frame for a building whose rank is unchanged. The level text, which shows level minus one, stays as it is. A test should cover both payloads: with prev_rank the frame uses it, and without it the frame uses rank.